When saving a priority with the name or description empty, the validation marks each field's error by first clearing it and then setting it again. Each field's error mark should be settled in a single step, with the same visible result as before.

Right now the validation clears the error on both edNazwaPriorytet and edOpisPriorytety unconditionally. Then, inside the failure branch, it sets Teksty.ZwrocTekst(2167) on whichever field is empty. So an empty field has its mark removed and restored within the same call, and the rule for one field is spread across two places. I want one SetError per field, taking either the empty string or the message depending on nazwaWypelniona and opisWypelniony. The early-return branch then only returns.

Only one thing needs care: a field filled in since the last attempt must still lose its old mark. The conditional still passes an empty string for a filled field, so that holds. A test should cover three cases: both fields empty gives both marks, a field filled after a failed attempt loses its mark, and both fields filled clears both marks and continues past the check.